A folder created with its date index left empty cannot be listed reliably. When a folder's "Born" date is blank, fetching the cabinet's folders should still return it, with the empty date reported as 1 January 1900 rather than failing or dropping the row. Users do leave optional dates blank in the add/edit folder form, so those folders must still appear in the folder list like any other.

The test helper that builds a folder the way frmAddEditFolder sends it always fills the "Born" index with "2001-02-03". So the suite never covers a blank date, and the case where a user leaves that field empty goes untested. I need to know what GetFolders returns for such a folder. The expectation I want to hold is that the row is present and that its Born column reads as New Date(1900, 1, 1). That is probably the default value the storage or listing layer substitutes for an empty date, but I still need to check that in busFolders and the code under it. If the listing fails on a blank, the fix belongs there. A test alone would not be enough.

Rather than write a second helper, I'll give NewFolder an optional Born parameter that defaults to "2001-02-03". Every existing caller keeps its current data, and the new test can pass an empty string. The test creates a cabinet, adds one folder with a blank Born, and calls GetFolders with the cabinet's DisplayIdx, an empty filter and a limit of 10. It then reads the first row through IndexColumn(cab, "Born") and converts the value with CDate. That pins down two things: the folder is actually listed, since row 0 must exist, and the blank is stored and returned as 1900-01-01 rather than as DBNull or an unparseable string.